Adding a PCB assembly (PCBA-01) fails on a database that has no board named JALVEVIK yet. The form is meant to open with a suggested next board name, but the guess throws when it finds no earlier board, so a fresh database cannot get its first board. The form should open and suggest "JALVEVIK001_01_01A".

GuessNextPCB asks for the PCBAssembly rows whose PCB matches JALVEVIK*, sorted in descending order, and then reads Rows[0][0] with no check. Its own comment says that Rows[0] throws when no such PCB exists. The fix is to fall back to "JALVEVIK000" when the result is empty. The existing code then splits on '_', increments the part before the first underscore and appends a fresh "_01_01A" suffix, which should give "JALVEVIK001_01_01A". I prefer this to special-casing the caller, because every path that asks for a guess then behaves the same. The comment above the query needs to describe the new fallback.

The test needs a database with no JALVEVIK boards. I can get that by prefixing the existing PCB names with 'x', then renaming them back in a finally block so later tests still see the original data. Inside the UI run, AddPCBA opens the form, and I read the PCB value from m_FormAdd. When the form closes with no project chosen, a "Wrong value ''" box appears, so the test answers it with OK. It also clears m_bDataChanged before closing. The test asserts the exact value "JALVEVIK001_01_01A".